The manual-mode 115 V power button works, but its code and its comments disagree. The comments describe a "Reserve" direction in which power may not be applied and the button is disabled. The code instead checks for Error, and for the two powered directions it uses the bare names A and B. Anyone reading it has to guess which device states these names mean. The panel should use the direction names its comments and the device description use, and the button's behaviour for every direction should stay exactly as it is now.

Today the view model starts with _powerDirection set to Error. The long-running click handler acts on the last reported direction. For Off it calls Power(ESwitchEnum.On). For Error it shows the "В данный момент питание подавать нельзя" error. Any other direction takes the remaining branch. In the finally block it re-enables the button unless the direction is Error. OnNext handles the samples. Off enables the button with the caption "Включить сеть 115 В". A and B show it as pressed and enabled. Error shows it unpressed and disabled. The comments already call that last state Reserve, so the mismatch is only in naming.

I want the code to say Reserve, PowerOnToRpu and PowerOnToRpum. The ASCD enums are gaining extra names that are equal to existing values, so that each file can use its own vocabulary. I would rather do the same here than rename the shared members. Other panels read this enum under quite different names, such as Not, Timeout, FromNetworkToLoad and Both, and renaming the members would force churn on all of them. For the behaviour to stay the same, Reserve probably has to carry the value Error has now, and the two powered names have to carry A's and B's values. I still need to check this in the enum itself.

Two edge cases matter. First, PowerOnToRpu and PowerOnToRpum must be distinct values, because if they alias each other the switch gets duplicate case labels. Second, the initial value still marks the button as not to be re-enabled until the first real sample arrives. A test should feed each direction through OnNext and check IsPressed, IsEnabled and the caption. It should also check that a click while in Reserve shows the error and leaves the button disabled.